The glucometer code still refers to the vendor SDK's namespaces and uses the old `BG5S` wearable type. Scanning for the meter and looking up the stored meter should use the project's own glucometer type. That keeps this class in line with the scale, pedometer and tensiometer classes.

Right now the glucometer's automatic connect calls `StartScanningDevices(WearableTypeEnum.BG5S)`, waits 8 seconds, and then, if `DevicesFoundList` is non-empty, fetches the stored meter through `WearableHelper.GetWearableFromList(WearableTypeEnum.BG5S)`. The other device classes are moving from their old enum members to per-device ones, such as `TELTETIASCALE`, `TELTETIAPODOMETER`, `TELTETIATENSIOMETER` and `CIRCULRING`, so the glucometer should match. Its type becomes `TELTETIAGLUCOMETER`. The file also imports `Com.Jiuan.Healthble.Bean`, `HealthBleScanner` statically, and `Com.Jiuan.Healthble.Constant`. I am dropping those and need to confirm that nothing left in the file depends on them.

Both uses have to switch together. If the scan used one type and the lookup another, the lookup would find nothing. Meters already stored under `BG5S` probably need a look, since they may no longer match. A null model still throws and ends up in the catch. A test should check that a meter stored under the new type is found after the scan and passed to `ConnectToDevice`.